The server-list code in MOHQueryLauncher carries several misspelled identifiers that make it harder to read and search: a background worker called "eigthIteration", a method "queryManualServersInInterations", and two helpers spelled "ManiuplateDataGrid" and "ManiuplateProgressBarPercentage". Anyone grepping for "eighth", "Iterations" or "Manipulate" misses them, and they sit right next to correctly spelled neighbours such as seventhIteration and ManipulateDataGridCallback. Please correct these spellings throughout the class so every declaration and every use agrees. Runtime behaviour must stay exactly the same; this is purely a readability and consistency cleanup.

Today the class declares a BackgroundWorker field named eigthIteration alongside firstIteration through seventhIteration and Itr9 through Itr16. It is checked in NoBackgroundWorkersBusy and recreated in the block that starts the eight workers, where it is wired to lastIteration_DoWork and started with argument 7. The query loop is the public method queryManualServersInInterations(start, length). It is called from firstIteration_DoWork, lastIteration_DoWork and genItr_DoWork, and also directly with (0, totalManualCount) when the work is not split across workers. The progress helper ManiuplateProgressBarPercentage(int percent) is called from the progress paths and from the reset routine. ManiuplateDataGrid marshals itself back onto the UI thread through a ServerList.ManipulateDataGridCallback delegate that is constructed from its own name.

The problem is only naming. The typos read as sloppy and hurt discoverability, and the correct spelling already shows up in the delegate type ManipulateDataGridCallback. I plan a straight rename: eighthIteration, queryManualServersInIterations, ManipulateDataGrid and ManipulateProgressBarPercentage. I considered going further and folding eighthIteration into the Itr9–Itr16 naming scheme, or replacing the numbered fields with an array. That would be a behavioural refactor of how workers are created and checked, and it is more than this cleanup asks for, so the names stay in the existing ordinal style.

Every reference has to move together or the class won't compile. That means the field declaration, the IsBusy check, the three lines that reassign, subscribe and start the eighth worker, and all four call sites of the query method plus its definition. It also means each ManipulateProgressBarPercentage call: two in the query-progress branch, one in the loop that caps the value at 99, the final call with 100, and the one in the reset routine. ManipulateDataGrid needs both its declaration and the delegate construction inside it changed, otherwise the InvokeRequired path would refer to a name that no longer exists. If that private method is called elsewhere in the file, those calls need the same fix, which a build will catch.

One edge case is queryManualServersInIterations, which is public. Anything outside this class that calls it by the old name would break. The request says nothing else changes, so I expect no external callers, but I still want a quick project-wide search to confirm. The private members, and the fields in particular, cannot leak out. If the designer or a resource file mentions any of these names by string, that is worth checking too, though BackgroundWorkers created in code are probably not referenced that way.

Behaviour should not change at all. Argument values (7 for the eighth worker, the start and length arithmetic in lastIteration_DoWork and genItr_DoWork), the handler each worker is wired to, and the order of the IsBusy checks all stay the same. Only identifiers differ.

For verification, a clean compile is the main check, since a missed reference fails the build. Beyond that, a manual or smoke test should still go through a full manual-server refresh with enough servers to start all eight workers. It should confirm that the progress bar reaches 100 and resets to 0, and that NoBackgroundWorkersBusy still reports false while the eighth worker is running. Any existing tests that call the query method by name need updating to the new spelling.